No test covers the Gnark boss's two-phase fight. The data-driven boss is meant to attack the hero with one weapon and switch to another once a hit drops its health below a configured bound. Nothing checks that switch, so a data or behaviour-tree change could quietly break it. I want a test that spawns the boss near the hero, confirms it strikes with its first-phase weapon, pushes it under the bound without killing it, and confirms later blows use the second-phase weapon.

This test class already has a pattern for enemy fights. A test calls SpawnNearHero, which returns the entity and the hero's HealthComponent, then advances the simulation with World.RunUntil and checks that Engine.exceptionCount did not move. The spider test ends by destroying the entity and cleaning up after itself. I'll follow the same pattern for GnarkBossEntity. The boss exposes config, healthComponent and isDeath. I'll read the phase weapons and firstPhaseHealthBound from config instead of hard-coding names, so the test follows the data. Weapon identity comes from the WeaponManager component's GetCurrent().Name, which needs the Weapons namespace imported.

The sequence goes like this. First, wait up to 900 steps for the hero to lose health and assert the current weapon is firstPhaseWeapon. Next, reset the hero's health with SetNewAmount. Then damage the boss by MaxAmount × (1 − bound) + 1. The +1 pushes health strictly under the bound, assuming the boss is at full health at that point. That probably holds, but it still needs a look, because a bound near zero could make this kill the boss, hence the isDeath assertion. The hero entity is the attacker, so the hit counts as coming from the hero. Wait for another hit, then assert the weapon is secondPhaseWeapon. Finally, destroy the boss and restore the hero's health so later tests start clean.